Finishing the tutorial (chapter 0, Tim and Vicky) opens only chapter 2 today. Chapter 3, the rope scene with Neil and Tim, should open at the same moment. As things stand, players who have just finished the tutorial cannot start the rope chapter. The scene graph should offer both chapters right after the tutorial.

The chapter table is built in two places in this class. One builds a List<SceneData> and the other returns an array. Both declare Scene 0 with unlocks set to 2 only. So after the tutorial, chapter 3 (chapter3_rope.ink, Neil and Tim) is not reachable from it, even though chapter 3 has its own unlock to 7. I'm adding 3 to the tutorial's unlocks in both definitions. If I change only one, the two copies drift apart, and whichever code path reads the stale one keeps the old behaviour. Merging the two builders into one would stop that kind of drift, but that refactor is beyond what this needs. I'm keeping the two in step by hand for now.

I still need to check whether anything else already unlocks chapter 3, or expects it to unlock later in some order, since that would then be redundant or conflicting. Saved progress data may also need a look. Tests should assert that completing Scene 0 makes both 2 and 3 available, and that the list and array forms agree entry by entry.